The configuration view model throws a NullReferenceException during construction when no device selection service is provided, for example in design-time instances or tests. It should build normally in that case, with the device commands (geometry, calibrate and the others) simply disabled until a device is available.

Right now the command-enablement observable starts from selection.CurrentDeviceObservable and combines it with the loading, applying, resetting, upgrading and calibrating flags. If selection is null, that first member access throws before any command is created. The rest of the predicate is fine: commands are enabled only with a device and while none of the busy flags are set, observed on RxApp.MainThreadScheduler.

I'll split out a device stream of booleans. With a selection, it maps CurrentDeviceObservable to device != null. Without one, it is Observable.Return(false). Return emits once and completes, but CombineLatest keeps the last value, so the busy flags can still tick while device availability stays false. That keeps the commands permanently disabled instead of erroring. The command factories still receive selection and pass it to ProcessGeometry, ProcessCalibrate and the others. Those methods probably never run when it is null because CanExecute is false, but they should still be checked. A test should build the view model with a null selection and assert that it does not throw and that CanExecute stays false.